The expediente tab's grid crashes while it repaints the "principal" column if a row's key cell is empty, for example a new or blank row. Such rows should just show no principal mark, and the grid should keep drawing normally.

In the cell-formatting handler for the GarraNix grid, the "principal" column is not stored in the table. On every repaint the handler compares the row's campoClave cell with icodprincipal and writes "Si" when they match. It does this with a hard cast, (int) on the cell Value. That cast throws whenever the value is null, and probably also when it is DBNull. This can happen on a row whose key is not filled in yet, such as the new-row placeholder. The existing comment even says the cast needs a non-null int key in every row, and that is the assumption that breaks.

I want to read the value once and only compare it when it really is an int. Any other value falls through to the non-matching path. I prefer a type check to catching the exception or using Convert.ToInt32, because Convert would turn null into 0 and could wrongly mark a row if icodprincipal were 0. I also need to update the comment. A test should repaint a grid that contains a null-key row and check that no exception is thrown and no "Si" appears on that row, while a row whose key matches still shows "Si".